When the localization file has no Settings element, changing any setting from the menu (for example toggling "use high bit") fails. The app cannot save because the theme colours were never set. A file without Settings should get one written with default theme colours, and the toggled setting should be saved normally.

Today ReadLocalizationXML only assigns CurrentTheme inside the branch that handles the Settings element, where it calls ReadTheme(uiTheme). If the file has no Settings element, CurrentTheme keeps the struct default and every colour is null. SaveSettings later passes those colours to SetUiColor, and the existing comment there already says the new XAttribute throws in that case. The fix I want is to set CurrentTheme to DefaultTheme at the top of ReadLocalizationXML, next to where the dictionary is created before the try. That way every path starts from defaults, and ReadTheme still overrides them when Settings is present. I prefer this to null-guarding inside SaveSettings, which would write an incomplete theme. The comments in both places need updating.

The test has to reproduce a fresh start. I strip Settings from a copy of Localization.data, clear the singleton's private static _instance through reflection, and reset CurrentTheme to default. Then I build a MainForm, toggle mnuUseHighBit, and check that no modal dialog appeared and that UseHighBit was saved inverted. A finally block restores the file, UseHighBit and the theme so other tests are unaffected.